The shipyard screen will not build once the action-kind enumeration is renamed. The shared action-kind enumeration is moving to English member names, but this screen still refers to the old Japanese ones for repair, purchase, sell and cabin change. Its redraw calls also go through an unclearly named routine that does not visibly keep the display in step with what the player has chosen. After any selection, the screen should show the repair cost or sale total, or the selected ship's cabin card. The confirm button should be enabled only when the current mode has something to act on.

The screen switches on currentAction in several places: setting the confirm button text, hover drawing, ship button clicks, ExecuteAction, and the cabin mouse handlers on Disp2. Every one of those Select Case blocks still names some of the Japanese members 修理, 購入, 売却 and 船室変更. The other screens are moving to the English members Purchase, Sell, Repair and Change, so this file has to follow. The mapping is direct: 修理 becomes Repair, 購入 becomes Purchase, 売却 becomes Sell, and 船室変更 becomes Change. I'll rename them in place and leave each branch body alone, so behaviour doesn't drift while the names move.

The second problem is the redraw. Initialisation, module equip and unequip, ship clicks, cabin hover changes and cList_RowSelected all call edk(). That name tells me nothing, and I want one clearly named place that repaints and decides whether confirming is possible. I'll write a private routine that calls RenderBackground, draws into DisplayBox.Image according to currentAction, calls SetConfirmEnabled, and then refreshes DisplayBox. Each existing edk() call will point to it. I could instead spread SetConfirmEnabled calls across each click handler, but that would duplicate the rules for when an action is valid. Keeping the rules next to the drawing keeps them consistent.

The rules for each mode come from what ExecuteAction already checks:

- **Repair.** I draw "修理費 " with CalcRepairCost run through ToCapacityUnits and suffixed "J" at HullDrawLeft/HullDrawTop. Confirm is allowed only when the cost is greater than zero.
- **Purchase.** Confirm depends on cList.IsRowChecked(cList.CheckedRowIndex), the same test the purchase branch of ExecuteAction uses.
- **Sell.** I loop over shipSelected and sum CalculateCargoCapacity for GetVesselIdAtOrder(i + 1). Any selected ship enables confirm. The total is drawn as "売却額 … J", 160 pixels below HullDrawTop. Using cargo capacity as the price is unclear. I should check that it matches the figure ExecuteAction uses for the sale, or the preview and the result message will disagree.
- **Change.** When scrollShipIndex is at least 0, I draw the ship card with selectedCabinId highlighted and allow confirm.

For edge cases, Sell with nothing selected shows 0J and a disabled button. Repair with no damaged selection costs 0 and stays disabled. Change before any ship is chosen, with scrollShipIndex at -1, draws no card and stays disabled. Purchase with no checked row stays disabled. The Graphics object from Graphics.FromImage goes in a Using block so it is released on every path. RenderBackground must run first, so stale text from an earlier selection doesn't remain underneath.

Beyond this file, any other code still using the Japanese enum members also needs updating. The related screens seem to be moving already, but a full build will confirm it. The Japanese button captions and messages stay as they are; only identifiers change.

Tests should pin down the confirm-enabled state in each mode:

- Repair with cost zero versus positive.
- Purchase with and without a checked row.
- Sell with zero and one selected ship, checking the drawn total against the sum of the selected vessels' capacities.
- Change with scrollShipIndex at -1 versus a valid index.

A further test should check that each old action maps to the new member, so that opening the screen in each mode still gives the right confirm caption: 修理する, 購入する, 売却する or 変更する.